Copying a shape always pastes it onto page 3 of the document, yet the shapes are then read back from the active window's selection. If the window is showing a page that was just added and not page 3, the shape lands on the wrong page or goes unmoved. The paste should land on the page the window shows.

Today the routine copies Shape through the clipboard and then calls Document.Pages(3).Paste. After that it loops over visioApplication.ActiveWindow.Selection to set the pin on the pasted shapes. The comment already admits the weak point: this only works if the active window shows page 3. When a page has just been added and is the one on screen, the paste goes to page 3 while the selection belongs to another page. If that selection is empty, the loop never runs and the source Shape comes back unmoved. Otherwise the pin goes onto the wrong shapes. I could add a check that page 3 is active, but that keeps the fixed index and fails for any other layout. Pasting into visioApplication.ActivePage ties the paste to the same window the selection is read from. That means both halves always agree.

The empty-selection and several-shape behaviours stay as they are. The clipboard is still overwritten. Callers that relied on page 3 need a look, probably to make sure the intended page is active first. A test should add a page, make it active, and check that the pasted shape ends up on that page with the expected pin.